Two client features break on ordinary input. Signed-in users whose access token payload uses URL-safe base64 characters ('-' or '_') do not get their claims read, because the payload is decoded as standard base64. WebSocket messages longer than a single read are cut off, so callers get only the first part of a message. Token claims should decode correctly from a URL-safe payload, and `Receive` should return each message whole, including multi-byte UTF-8 text. Tests should pin both behaviours.

Right now the token helper pads the payload and passes it straight to `Convert.FromBase64String`. A JWT segment is base64url, so any '-' or '_' makes the decode fail. `WebSocketService.Receive` does a single `ReceiveAsync` into a 1024-byte buffer and decodes only `result.Count` bytes. It never checks `EndOfMessage`, so anything longer comes back truncated.

For the token, I'll map the URL-safe alphabet back to the standard one ('-' to '+', '_' to '/') before decoding and leave the existing padding logic alone. For the socket, I'll loop until `EndOfMessage`, gather every chunk in a `MemoryStream`, and decode the UTF-8 only once at the end. Decoding each chunk separately would look simpler, but it would garble any multi-byte character that straddles a chunk boundary.

In this test class I'll add two tests. The first sets `sessionStorage.getItem` for "accessToken" to a token whose payload encodes {"name":"???>>>"}, which contains both '_' and '-'. It builds `CustomAuthenticationStateProvider` and asserts that the "name" claim equals "???>>>". The second starts a real `WebApplication` on 127.0.0.1 with port 0 and WebSockets enabled. The server sends one text frame made of "Bazaar é " repeated 300 times, which is far over 1024 bytes, then closes. The test connects the service and asserts the full text comes back. The 'é' checks that multi-byte characters survive chunking. This needs ASP.NET Core hosting types in the test project, so I should check that the framework reference is there.